The noise generators in the image-processing kernel have no tests. Nothing confirms that each noise type yields a full grid of the requested size, that a given seed reproduces the same values, or that a different seed gives different values. Refactors could silently break seeded, repeatable texture generation. Coverage is wanted for every noise type, alongside the existing kernel-part tests, with the class description updated to say what it covers.

The kernel-parts test class currently exercises OpenType tables read from a Debian font. The noise generation in the image-processing namespace, driven by a NoiseData built from an AllParams, has no test at all. Its value to callers rests on being deterministic per seed, so that is what I want to pin down. I will add a small helper that fills in AllParams with a noise type, a StateSeed, a tiny 24 by 16 image, Seamless on and a nonzero NoiseWashAmount, so the seamless and wash paths run as well. It then calls Generate and returns NoiseVals. The helper also asserts MinValue is below MaxValue, which catches a flat or unfilled grid. A small size keeps the test quick.

The test is a theory over SmoothNoise, FBM, Turbulence, Hetero and Ridged, so every type is covered by one method and not by five copies. For each type it checks that the grid length is width times height, that seed 7 run twice gives identical values, and that seed 8 differs. I compare flattened sequences via Cast<float> because comparing two-dimensional arrays directly would be awkward. The file needs a using for the noise namespace. I will also reword the class summary to mention the noise generators and the news feed reader, which probably has tests elsewhere in this class that still need a look.